In the test fixture that builds the sample characters, the helper that creates a color value is named `Colors` and takes parameters `r`, `g` and `b`. The name is plural and vague even though it returns one color, and the parameter names break the `a`-prefix convention that the rest of the file uses (`aName`, `aAge`, `aParent`). I would like the helper renamed so it clearly says it builds a single color, with its parameters following the house style. Behavior should not change.

The private static helper takes three bytes and wraps a `Color` with `A = 255` and the given channels in `Elravo.ModelFramework.Types.Color`. Anna and Carl get their colors through it, and Ben is passed `null`. The plural name reads like a collection or a palette, which is misleading. The single-letter parameters also stand out next to `Add`, whose parameters are all `a`-prefixed. I'll rename it `MakeColor`. A verb-style name fits the method, since it is a small factory, and keeping it a private helper means nothing outside the class depends on the name. The parameters become `aRed`, `aGreen` and `aBlue` to match the file's convention.

The call sites for Anna (255, 0, 0) and Carl (0, 128, 0) need the new name, and their arguments stay exactly as they are. Since the method is private and no other file changes, there are probably no callers elsewhere, though I'll let the compiler confirm that. Nothing new needs testing. This is a pure rename, so the existing tests that read Anna's and Carl's colors should pass unchanged, and that shows the fixture data is identical.